In StoryManager's look-at routine, the local holding the target rotation's Euler angles is called `qua`. That name reads like a quaternion, but the value is a Vector3 of angles, which makes the pitch/yaw split hard to follow. Rename it so the code says what it holds, with no change in behavior.

The coroutine computes targetRotation with Quaternion.LookRotation from the camera point toward the target position. Each iteration of the while loop then copies targetRotation.eulerAngles into a local named qua. That value builds two vectors: look takes qua.x as the camera pitch and keeps the point's own y and z, and lookPlayer takes qua.y as the body yaw and keeps the player's own x and z. The name suggests a quaternion, and a reader could easily mix it up with targetRotation itself. I'll rename it targetAngles and initialise it with Vector3.zero instead of new Vector3(0, 0, 0).

This is purely a rename. The loop condition, the recomputation of targetRotation, and which components go to the camera and which to the player all stay exactly as they are. Nothing outside the method uses the local, so no other code has to change. No new test is needed beyond checking that the behavior is unchanged: the camera pitch and the player yaw should converge the same way as before.